In hard campaign, player shots deal almost no damage instead of the intended harder-mode boost of 1.4×. Hard mode should scale player damage by 1.4, and every other mode should leave damage unscaled, even after a hard game has been played.

The hard-mode damage constant damageDifficultyModHard is 1.4e-44f, which looks like a mistyped exponent. It makes any damage multiplied by it effectively zero, so it needs to become 1.4f. The doc comment says PlayerShotBeam reads the static damageDifficultyMod on every damage query, and PlayerShotSmall's DamageAmount probably reads it too, but I still need to check that. Because damageDifficultyMod is static, it would keep its hard value into a later easy or normal game unless something resets it.

In the start-playing path, next to the switch that picks difficultyIndex, I will set damageDifficultyMod to damageDifficultyModHard for HARD_CAMPAIGN and to 1.0f for everything else. Setting it in that one place on every start avoids a stale value. The tests should check that a PlayerShotSmall with damageAmount 2.0 reports 2.8 (compared to 5 decimal places) in hard mode, and that the mod is back to 1.0 after an easy game starts.